The C# battle-core bindings have no managed type for the play results the native engine writes at the end of a match (round count, winner, play time). Camera animation info is only available as a raw native-layout struct with a pointer for the name. Callers need both in usable form.

The binding currently exposes only AnimationCameraInfo_internal. Its layout must match the native struct exactly: a pointer for the animation name, then two 32-bit floats. That is right for interop, but callers should not handle an IntPtr to get a name. I plan to add a plain managed counterpart with a string name and the two frame floats. It deliberately has no StructLayout, because it never crosses the boundary. Whatever reads the camera info from the engine probably needs to convert the internal struct into this one. The string encoding used there still needs a look.

For match results, I am adding a sequential-layout struct in the namespace with two ints (round_num, winner_player_no) and a float (play_second). The engine writes into it, so order and types must match native. A test should pin its size at 12 bytes and check that the field offsets are 0, 4 and 8, the same way the existing tests check byte offsets in SetPlayerCharacter. The code that receives this log from the engine still needs to be checked or wired up.